In the configure dialog, if the warning (minimum) and alarm (maximum) utilization levels are set so they conflict, the user can still tab or click away. Only the Connect button turns off. Focus should stay on the level box until the conflict is fixed, so bad thresholds aren't silently left behind.

Right now the minUtilization and maxUtilization combo boxes react only through SelectedIndexChanged and KeyDown, and SelectedIndexChanged, by the existing test, greys out btnConnect when the warning level equals the alarm level. Nothing stops the user from moving focus to another control, such as the password box, while the levels still conflict. So the dialog can look complete while its thresholds are wrong. WinForms already has a way to hold focus: the Validating event with a CancelEventArgs. I'll wire both combos to one shared checkLevels handler that cancels when the levels clash. That is better than adding more logic to the SelectedIndexChanged handlers, since those can't refuse to give up focus. I still need to check whether checkLevels exists in the code-behind or must be written, and make sure its comparison matches the rule that disables Connect.

The test has to show the dialog and give focus to the warning combo, because validation only runs for a visible, focused control. With a conflicting index, moving focus to passwordText should leave minUtilization as the ActiveControl. With a valid index, focus should move to the password box. One edge case worth checking is whether cancelling also blocks the dialog's Cancel button or its close. That probably depends on CausesValidation and AutoValidate settings I haven't checked yet.